On the phone budget screen, a line that is switched to complete still shows a leftover cost to complete and a projected total above what has been spent. A completed line has nothing left to spend, so it should show a cost to complete of zero and a projected total equal to its actuals.

In the phone financials flow, a budget line carries a complete switch (row 18 under Site work). Flipping it changes how the line reads in the list, but the details page probably still works out cost to complete from the budget or committed figures as if work were ongoing. In this scenario that means something derived from 12,500.00 or 12,000.00, when the line has only 7,200.00 in actuals. The fix belongs in the projection logic, not in the display. When a line is complete, cost to complete should be zero and the projected total should fall back to actuals. The summary list and any parent totals that add up projections probably need the same rule, and I still need to check them.

The test should open Site work and switch row 18 on. It waits for the row to read "01 Site work / 12,500.00 / 12,000.00 / 7,200.00" and then opens the details. There it should pin down both "Cost to complete / 0.00" and "Projected total amount / 7,200.00". Checking both values together catches a fix that zeroes the cost to complete but leaves the projection built from budget.